The validation booleans in the DNA source input form read backwards. The flags named as if the ID or description is "missing special characters" are true when the value fails the allowed-character pattern, which means it does contain special characters. The error messages already say this correctly. The names should say what the check detects, so the next reader does not misread the logic. Validation behaviour must stay exactly the same.

The form builds several flags before its if/else chain. isIDMissingSpecialCharacters is true when the ID is non-empty and IDRegex does not match it. isDescriptionMissingSpecialCharacters is true when the description is non-empty and descriptionRegex does not match. Those branches set "Id cannot contain special characters" and "Description cannot contain special characters". So each flag means the value has disallowed characters, and the "Missing" wording says the opposite. That is a trap for anyone changing the regexes or the order of checks. I'm renaming them to idHasSpecialCharacters and descriptionHasSpecialCharacters. I'm keeping the expressions as they are and not flipping the boolean or inverting the regex, because the point is clarity with no change in behaviour.

Only the declarations and their uses in the else-if branches change. The null/empty guards stay, including the one that lets an empty description through. The flags are locals, so probably nothing outside the method refers to them, but I'll search the project to be sure. Tests should pin the existing outcomes: an ID with a disallowed character gives the ID message, an empty description passes, and a bad description gives the description message.